The existence-check methods in the data access layer keep their result in flag locals with names that say nothing, such as `bln` or `boo`, and the name differs from one DAO to the next. Anyone reading `ExistProject`, `ExistTable`, `ExistValue` or the two `ExistStaff` overloads has to read down to the return to learn what the flag means. I want these locals to have one descriptive name that matches what the methods answer. Behaviour, signatures, queries and logging must not change. This is a readability cleanup that goes along with other small tidy-ups in the DAO classes.

Each of `ExistProject`, `ExistTable` and `ExistValue` in this class starts a local `bln` at false. It opens a `SqlConnection` from `ConfigstringDAO.DecryptLsString()` and runs a scalar query. It sets `bln` to true only when the returned value is non-null and converts to an integer greater than zero, and then returns it. On an exception the flag stays false, because the catch only logs. The permission DAO's `ExistStaff` overloads follow the same pattern under the name `boo`. The logic is fine. The trouble is only that `bln` and `boo` name a type, not a meaning.

I'll call the local `exists` in all five methods. That reads naturally at the return and matches the `Exist*` method names. I considered returning straight from inside the `if`, which would remove the local entirely. But that changes the control flow around `cn.Close()` and the try/catch, and it would make this more than a rename. Keeping the variable means the structure, the false default on error, the `Convert.ToInt32` calls (with `mg.Cu()` in `ExistProject` and without it in the other two here) and every `Exlog.InsException` tag stay exactly as they are.

Each local is declared and used inside a single method, so no callers need to change, and the new name does not collide with any parameter (`Table`, `Field`, `Value`, `TableName`, `Project`). In the same pass I'm correcting a few log tags in other DAO files, where the tag's file or method name is wrong or out of step. A test would only need to confirm that each method still returns true for a positive count and false for zero, null, or a failed query. Existing behaviour tests, if there are any, should pass unchanged.